When a user picks a synonym list in the options dialog, only the default language changes. Other synonym lists stay active and still return synonyms. Choosing "(none)" should leave the checker with no synonyms at all, and choosing a list should make that list the only source of synonyms. The tests should confirm this through actual lookups.

The options dialog's handler for the synonym combo box only sets m_txsChecker.SynonymLanguage to the selected item. Each SynonymList has its own IsCreateSynonymsEnabled state, and the handler leaves it alone. So CreateSynonyms probably keeps consulting every list that was enabled before. Selecting "(none)" changes a label but not the behaviour. The existing test only asserts that SynonymLanguage equals "(none)", which would pass even if lookups still returned results. My plan is to loop over m_txsChecker.SynonymLists after setting the language and set IsCreateSynonymsEnabled to the same value as IsSelectedAsDefault. I rely on IsSelectedAsDefault already tracking the new SynonymLanguage, but that needs checking. Deriving the flag from the default marker keeps one source of truth and avoids matching list names by hand. I also update the doc comment.

For the test, I add a helper that runs checker.CreateSynonyms inside Drive and returns the groups. Before the dialog, "happy" should return synonyms. After choosing "(none)" on the synonym tab, it should return none. I replace the property assertion with this lookup so the test checks the behaviour users see.